Starting or stopping GPS only flips a flag in our code; the device's location service is never actually turned on or off. GPS state should follow the real location service, and web pages need a simple URL parameter, `xgps`, to switch GPS directly.

Right now `GetGPS.StartGPS` and `StopGPS` only set the `isRunning` field and log a line, so nothing ever touches `Input.location`. The test trusts that flag, so it passes even though no location data can arrive. Keeping the flag and also calling the location service would leave two sources of truth. They could drift, for example if the OS refuses or drops location. So I'll drop `isRunning` and have the methods call `Input.location.Start()` and `Stop()` directly. Callers then read `Input.location.status` instead.

Anything else that reads `isRunning` has to move to the status check, and that still needs a look. The web URL handler also needs the new GPS parameter so a page can stop GPS in the same URL as `xgetinfo`, without going through the generic `xdoaction`. On a real device, status probably passes through Initializing or ends in Failed without permission. The test environment probably reports Running right away. The test should pin that GPS is running after startup, that `xgps=0` gives Stopped while device info is still logged, and that `xdoaction=AppMan,StartGPS` brings it back to Running.